This part editor no longer builds against the current entity and parameter access layer. It still compares results against old success and error codes. It still drives element edits with the old add, apply and reset operation identifiers. It calls the old signatures for connecting to an entity and operating on an element, and it reaches the high-speed I/O helper through an instance reference. It should build against the current API and behave exactly as before. Reads, writes, input answer time lookup and the link-transfer reset that rolls back on failure must keep their current behaviour.

The editor talks to the entity layer in a few places. InitializeItem reads a value with GetEditingValue_UIntegerListFXV when ValueIndex is above 0, and with GetEditingValue_UInteger otherwise. RegistEditValue and the combo path write back with the matching setters. UpdateInputAnswerTime reads the answer time into m_dwEditValue. The link-transfer initialisation connects to the entity, reads ListParameterLinkTransferSetting, and then runs ADD, set and APPLY as a single edit, falling back to RESET if any step fails. Each of these checks a uint result against NativeRetCode.Success, and the write paths seed dwRet with RetCode.Error. None of those names match the current access layer any more, so the file does not compile. I am fixing that and nothing else.

I want a mechanical rename, not a redesign. Entity results become EntityLightReturnCode.ELR_NoError, and the default failure seed becomes ParamErr.SysError. That matches what the neighbouring device-string helper now returns for success, ParamErr.Success. The logic stays inequality against the no-error value, so any non-zero failure code still returns false. The seed only matters if neither branch assigns it. Both branches always do, so the choice of error constant has no effect on behaviour.

The element operations are the part that needs care. OperateElement now takes a DefineElementOperateFlag and an extra string argument. I map op_ADD to ElementOperateFlag_None, which opens the edit, op_APPLY to ElementOperateFlag_Commit, and op_RESET to ElementOperateFlag_Abort. I pass an empty string wherever the new string argument is required. ConnectEntity gets the same empty second argument. The ordering and short-circuiting inside the big condition must not move. If the begin step fails, the set and commit must not run. The abort must still run and return edittinData, so a partial clear is never left behind. I'll keep the existing comment about that rollback as it is. I also need to confirm that an empty string carries the old meaning for both calls.

The high-speed I/O block calls GetXDevNoInfo, CheckHighSpeedIOType and GetInputAnswerTimeElementID through this.HighSpeedIOAddition. Under the current API these are probably reached through the type itself rather than an instance member, so I drop the this. qualifier. The arguments and the combined-type offset arithmetic that follows stay untouched.

Other files in the assembly are moving to the same names. The channel control compares item types against TYPE constants and fires UpdateGuidance events, and another editor fires ErrorOccurred events. A constants file supplies ItemControlKind and the unit names. Those belong to the same migration, so I won't touch them here. I still need to check that every remaining reference in this file resolves, including the namespaces that ParamErr, EntityLightReturnCode and DefineElementOperateFlag live in.

A test should cover the following:
- A successful FXV read and a successful scalar read both fill m_dwEditValue and return true.
- Any non-zero return from the accessor makes InitializeItem, RegistEditValue and the combo registration return false.
- For the link-transfer path, a failure at the begin, set or commit step triggers exactly one abort.
- When all three steps succeed, no abort happens.
- For node 14700, the displayed value still comes from the input answer time element.